When a StoreFront session is requested without a "resource", the session fails, but the launcher log does not say why. The logged exception text shows the framework's generic null-argument wording instead of our "required parameter not specified" message. Operators need the log to name the missing parameter, and a test should keep it that way.

Both ThrowRequiredParameterMissed and ThrowNoRequiredData build an ArgumentNullException from a single string. That overload treats the string as the parameter name, not the message. So the readable text from TextResources.StoreFrontConnector ends up as a parameter label. The exception's message probably becomes the generic "Value cannot be null" text, and that is what the connector logs. I'll use the two-argument constructor instead. For the missing parameter, I pass the parameter itself as paramName. For no-data, I pass null, because there is no single parameter to name.

Then I'll add a connector test. It requests "storefront" with only a displayConfiguration. It expects the events SessionReceived then ConnectionFailed, and waits for the Failed state. To check the log, I'll move the shared-read file logic out of Connected into a Log() helper and reuse it there. The assertion should match "[StoreFrontConnector {id}]: '" followed by CommonConnector.ExceptionThrown wrapping RequiredParameterNotSpecified("resource"). I'll leave the closing part open, because the framework probably appends " (Parameter 'resource')" to the message.